On the service schedule screen, the odometer boxes ("every", next due, and reminder) accept any characters. If someone types or pastes text such as "6x000", the presenter still reads these fields as whole numbers, so the value it gets is wrong or unusable. These three boxes should keep only digits as the user types or pastes, so the presenter always receives a clean whole number.

Right now the designer wires textBoxOdometerFrequency only to its Validated handler. That handler clears Modified and raises the schedule update. textBoxNextDueOdometer and textBoxOdometerReminder have no text handlers at all. Nothing stops letters or punctuation from sitting in any of them, and the presenter reads them as whole numbers. I'd rather filter on TextChanged than KeyPress, because pasted text and text set from code also pass through TextChanged, while KeyPress only sees keystrokes. The test sets Text directly to "6x000" and expects OdometerFrequency to be 6000, so the filter has to keep the digits rather than reject the whole entry.

I'll add one shared textBoxWholeNumber_TextChanged handler in the code-behind and subscribe all three boxes to it here. The frequency box keeps its Validated subscription. The handler rewrites Text only when something non-digit was actually removed, which avoids re-entering forever. It restores Modified afterwards, so the Validated logic that checks Modified still behaves. It also puts the caret at the end, so typing isn't disrupted. An empty string after filtering is left for the presenter to handle, as it is today. A test should confirm that a non-digit typed into the "every" box never reaches the presenter.